The drawing frame editor lets users choose a title block template (built-in or custom) and where it sits on the sheet, but the frame file it saves never shows one. The border, the inner border and the marks are drawn, while the title block position is only kept as an attribute. Pages that use the frame therefore have no title block, and the template and placement settings appear to do nothing. When a frame is saved, it should draw the chosen title block inside the inner border at the chosen place, and saving the frame again should not add a second one.

Today `WriteFrameObjects` replaces the layer-0 frame objects, one per graphics layer: the outer and inner borders as rectangles and the centring, folding and edge marks as lines. The outer border's object also carries `TitleBlockPosition` and `AddOuterMarginToDrawingArea` as attributes. Nothing reads the title block template when the file is written. The save path computes the page division and calls `WriteFrameObjects(framePage, frame)`, but it never looks at `TitleBlockTemplatePage`. The missing title block is simply something this writer never does.

I want a title block object on layer 0, named by its own graphics layer, the way the other frame objects are. Before writing, I remove whatever `FindFrameObject` finds under that name, so rewriting a frame replaces the block instead of stacking a second one. The table itself comes from the template file through `Table2D.CreateFromXmlFile`. The code that turns a `Table2D` into a table `SydaRo` already exists in the insert-table action, which sizes it from the table in mm or from its text, whichever is larger. I move that into a shared `TableObject` and call it here rather than build a second copy that could drift. The insert action keeps its column list and origin, set on the returned object. I choose the path at the call site: the built-in template when `UseBuiltInTitleBlockTemplate` is set, the custom one otherwise.

Placement works inside the inner border, so I pull its four edges into `il`, `it`, `ir` and `ib` and reuse them for the rectangle. `HAlign.Left` puts the block's left edge at `il`, `Center` centres it between the sides, and any other value puts its right edge at `ir`. `VAlign.Top` and `Middle` work the same way vertically, and anything else puts the bottom at `ib`. A frame with no place chosen therefore gets the block at bottom right. I take the width and height back from the object's extent divided by `UnitsPerMillimetre`, because the extent already reflects the text-versus-table maximum. If the template cannot be read and the result is null, the old block is still removed and no new one is added. That seems right to me, since a stale block from an earlier template should not linger. I should check whether `CreateFromXmlFile` returns null or throws for a missing or bad file.

Writing the block in page coordinates from the paper's top left made me recheck `WriteFrameObject`. It sets the frame object's origin to 0,0 with an extent of the whole paper, but the primitives are drawn about the object's centre. So the lines and rectangles, which are given from the paper's top left, would be shifted by half the paper. I set the origin to minus half the paper in each direction so that 0,0 in the primitives is really the paper's corner. I also state in the comment that the coordinates are page units from that corner. The borders, marks and title block then share one frame of reference.

The title block has no show or hide setting, so its object uses the default visibility. The outer border's comment should mention the title block among the frame layer's objects. The other call sites of `TableObject` also need a look, to confirm its returned object is at 0,0 as the insert action expects.

The existing end-to-end test saves an A3 frame with the title block at middle left. It should now assert that the reloaded file has exactly one table component and that its origin X is 25 mm in drawing units, which is the inner border's left side in that setup. The bitmap check should keep testing the centring mark pixel at the top edge and the red pixel at (25, 40) on the inner border's left side. Both would move if the origin fix for the frame objects were wrong.